In the chat screen, a sent message carries no visible sign of whether the recipient has read it. The sender should see a single tick once a message is sent, and a double tick once the other side has opened the conversation. Without this, students and teachers cannot tell if their messages were seen.

Today the UI test only checks that a sent message row appears, for example "row: تمرین را دیدم |". The row carries no read-status indicator, so nothing distinguishes a delivered message from one the teacher has opened. I need the message row to end with a status image: Tick.png while unread and Dtick.png once read. The read flag probably has to be stored per message and set when the recipient opens the conversation, and the row view has to render the matching icon. Those parts live in other files and still need a look.

For the test, I extend the existing flow. After the student sends the reply, the row should end with "image: Tick.png". Then the student logs out, mina logs in as a teacher, opens "پیام های دریافتی" and taps the conversation with علی احمدی. That same row should end with "image: Dtick.png". A small Line helper finds the first screen line containing the row text and trims trailing whitespace, so that EndsWith checks the icon at the end of the row reliably.